The Belridor service connection check misreports its status in two cases. A JSON Ping reply whose Content-Type carries a parameter such as a charset is reported as a network block even though the service answered correctly. An endpoint-not-found failure whose inner exception is not a web exception ends with the status left Unknown instead of being classified. Both should be diagnosed like their ordinary counterparts.

In the endpoint-not-found branch, the code hard-casts `InnerException` to `System.Net.WebException`. A null inner exception passes through as null, but any other type makes the cast throw, and the outer catch leaves the status Unknown, so the branch never classifies the failure. Switching to an `as` conversion gives null for both the wrong type and a missing inner exception. `webException?.InnerException as SocketException` already copes with null, so such a case now reaches the same AccessDenied check as every other endpoint-not-found case. I update the comment to say this.

The Ping check compares `ContentType.ToString()` with "application/json". That string includes any parameters, so "application/json; charset=utf-8" fails the exact match and is reported as `NetworkBlockingBelridorService`. Comparing `ContentType.MediaType` instead strips the parameters while keeping the existing equality check. This is simpler than trimming or prefix-matching the full header string, which would be fragile. A reply with no Content-Type header at all would fail on the property access before and after, and is not in scope here. Tests should pin down three things. An EndpointNotFoundException wrapping a non-web exception no longer ends as Unknown through the outer catch. A JSON reply with a charset parameter leaves the status Unknown. A non-JSON type such as text/html is still reported as a network block.